The match-3 tests click buttons in two different ways. Some go through the scripted `Do("click …")` steps. Others go through a private helper that clicks a GameObject directly and then waits for `Program.settle`. Because of this, the magic-device, coin and time-bar tests do not read like the rest of the suite, and they wait by a different rule.

All button presses should go through the same script steps. The tip click should keep its own explicit wait.

The comment at the top also wrongly suggests that levels 1 and 3 share the block and the ice. It should say that only level 1 has them.

Today the test class has a small static `Click(GameObject)` helper. It calls `Input.Click` with button 0 and then `Engine.Run(Program.settle)`. The magic-device and coin tests use it on `O_M_Console.bMagic1`, `bCoin` and `bTimeBar`. The tip test uses it on whatever `GameObject.Find("_Tips_Tip=7")` returns. The same tests already use `Do("click bAdventure", "click bPlay", "wait 4")` to get into a level. So one test mixes scripted steps with direct object clicks, and the waiting behaviour depends on which path a line takes.

I want every console-button press to be a `Do("click …")` step, like the navigation steps before it. Then the tests describe actions in the same vocabulary as the scripts. They also stop reaching into the static button fields of `O_M_Console`. I still need to confirm that the `Do` click step resolves `bMagic1`, `bCoin` and `bTimeBar` by name, and that it waits long enough for the following asserts to hold. Those asserts check `cursorMagicDeviceTip`, `amountMD[1]`, `amountCouns` and `timeGameplay`.

The tip is the awkward case. `_Tips_Tip=7` is a runtime object name, probably not one the script step knows how to address. So for that single click I call `Input.Click` directly and follow it with an explicit `Engine.Run(2)`, rather than keeping a helper alive for one caller. Once nothing else uses the helper, it goes. The tip's asserts must still pass after that two-second run: the tip count drops to zero and `timeGameplay` has resumed past the saved value. If the tip takes longer than that to close, the number needs revisiting.

The header comment describes the starting field. It currently implies that levels 1 and 3 share everything, block and ice included. I am rewording it to say that both start with the same pieces, and that the block and the iced piece belong to level 1 only. This matters because the block-task and ice tests rely on that layout.

Separately, `O_Piece`'s movement bookkeeping is becoming private. It may be worth checking that no test reads those fields.